The level graph script is incomplete. When the Destroy node that removes Light (node 102) fires, the follow-on step that should destroy Swoop and then raise custom event 31 does nothing. Node 106 already does the same after node 103. The class also probably fails to build, because its relays rely on breakpoint handling that is not implemented. I want the graph to compile and to run that destroy-then-notify path the same way the sibling path does. I also want uScript breakpoints to work: they should pause the node and show the graph's current variable values in the editor.

The existing relays in this class follow one pattern. Each increments `relayCallCount` and compares it against `MaxRelayCallCount`. It then asks a debug check whether to bail out, sets up targets and calls the action node. Finally it routes Out to the next relay. The `Relay_In_` for the Destroy node just above ends with the same infinite-loop warning text, so node 107 should follow that shape. The fields `m_ContinueExecution` and `m_Breakpoint` are declared, but the `ContinueExecution` delegate type that `m_ContinueExecution` uses is not. So the class probably fails to compile until the delegate is declared and the breakpoint helper exists. I'll still check how many call sites reference the helper.

For node 107 I'm copying the structure of node 106, which raises custom event 31 after 103. The entry relay runs the debug check under the node's guid. It then handles re-registration of `Instance_OnHit_26`. This happens when `Swoop` differs from `Swoop_previous`, or when events aren't registered yet. In that case the handler comes off the old proxy controller and goes onto the current one, and a proxy is added if none exists. After that it puts `Swoop` into the target array, calls `In` with `logic_uScriptAct_Destroy_DelayTime_107`, sets the WaitOneTick flag, and raises event 31 if Out is already true. I could make the relay call 106's relay directly to share code. But the generated style keeps each node self-contained, and its targets and fields are per-node, so a separate pair of relays is more consistent.

The Destroy action may not report Out on the same call, so a deferred relay is needed. It repeats the registration and target setup, then polls `WaitOneTick()`. It raises event 31 only when the tick result is true and Out is true. I need to confirm that `Update` actually invokes this deferred relay while the flag is set. Otherwise the delayed path never fires. The deferred relay deliberately skips the debug check, so a breakpoint on 107 stops only the entry relay.

The breakpoint helper first returns true whenever a break is already pending, which halts every relay until resume. If the master component has a breakpoint for this guid and it is the current one, the node is being resumed: the helper clears the current breakpoint and lets execution continue. Otherwise the helper makes the guid current and publishes the variables. It then logs the break with `Time.time`, calls `Debug.Break()`, stores the relay as the continuation and sets `m_Breakpoint`. Publishing happens through a routine that pushes every local and named variable to the master component under a "SwoopController.uscript:" key. That routine covers locals 0 through 94, the barriers, the buttons, Camera, Light, Swoop, SwoopMesh and WhoWin. It should also run each frame, so I'll check that `Update` calls it.

Other things must change in the same step. The `ContinueExecution` delegate has to be declared, and move node 69's direction must use the `Direction.Up` member spelling. The stray attributes sitting before the `#pragma` go. The graph also needs a MonoBehaviour that creates the graph and forwards Awake, Start, OnEnable, OnDisable, Update and OnDestroy. The menu graph gets the same treatment, plus forwarding of OnGUI.

A test should destroy Light through node 102 and then assert three things: Swoop is destroyed, event 31 is raised, and it is raised exactly once. Both relays can see Out as true, so the count needs pinning down. A second test should set a breakpoint on node 107's guid. It should check that execution stops and that the variable values are published. After resuming, the stored continuation should proceed past the check rather than breaking again. A null `Swoop` also deserves a case, because the target list still receives it.